The serial-port receive path for the "other" serial settings names its string data `byReceivedData`. The `by` prefix is the naming convention for byte arrays, and the byte-array delegate `dgReceivedData` uses that same name. Anyone reading the code is led to think the value is bytes when it is really a line of text. The string variable and parameter should carry a string-style name so the code reads truthfully. Behaviour must stay exactly as it is.

Right now the DataReceived handler calls `sp.ReadLine()`, which returns a String, and stores it in a local called `byReceivedData`. It then passes that value through `this.Invoke` with an `otherdgReceivedData` delegate to `DataReceivedProcess`, which writes it into a cell of `dgvSerialdata` under a timestamp row. The parameter of `DataReceivedProcess` and the parameter of the `otherdgReceivedData` delegate declaration are both called `byReceivedData`. That is the same name the sibling `dgReceivedData` delegate uses for its `byte[]`. With the Hungarian-style prefixes used throughout the code, this makes the string path look like a byte path.

I'll rename all three to `strReceivedData`: the local in the handler, the `DataReceivedProcess` parameter, and the parameter in the delegate declaration. Since the delegate lives in another file, that file changes too. I'll leave `dgReceivedData` alone because its argument really is a byte array. The rename is purely lexical. The delegate signature stays `string`, the call is still made positionally through `Invoke`, and the grid logic and the Mono/`Application.DoEvents` branch are untouched. Nothing should behave differently. There is no runtime behaviour to test beyond confirming that it compiles and that a received line still shows up as a new row under the "Receive" header. A quick search for any other uses of the old name in the string path is still worth doing.